The chart-export code uses opaque names for its closure classes and fields: jf, ix, jb, axq, t0, en, xs, ys, and the two title span classes. This makes the chart styling steps hard to read and maintain. Rename them to descriptive names without changing behaviour.

The chart-area fill step in the partial class jf paints the chart area in the spec's background colour. It reaches that colour through axq.spec.Bg, where axq is the page-level closure of type ix. The same terse names run through every partial file of ChartExport: ix holds ws, spec, en, xs and ys; jf holds ch, ax, ay, axq, t0, multi, dataCount and unit; jb is the axis helper. None of these names says what the object is, so anyone reading a styling step has to look up the field declarations.

I'm renaming ix to ChartSheet, jf to ChartStyler and jb to AxisStyler. axq becomes sheet, t0 becomes tag, en becomes english, and xs and ys become xRefs and yRefs. Because the classes are partial and spread across files, every partial declaration, every field access and the scope fields in the span helpers have to change together, or the build breaks. In this file that means the class header and the Bg lookup. It is a pure rename. No check beyond compiling and exporting a chart with unchanged colours is needed.